The first time the options are saved, before any settings file exists, the new values are written to storage, but the static getters keep returning the old values until the next Load. So a user who changes mail subject, text, CC/BCC, send-after-close or expiration days and saves sees no effect until restart. Every save should take effect at once, whether or not the file already existed.

In Save, after getting the store, the code checks store.FileExists(Filename). Only in the branch where the file already exists does it copy MailSubject, MailForm, CCMail, BCCMail, SendMailAfterClose and ExpirationAfterDays into the static options object that the getters read. The other branch presumably creates the file and writes the same fields, but it never touches options. So on a first save the static copy keeps its defaults, or whatever Load put there, until Load runs again. The comment on the field even spells out this limitation.

The fix I want is to do the six assignments once, before the FileExists check. I don't want to paste them into the create branch too, because that duplicates the list and invites the two copies drifting apart. A store that is null still skips everything, same as today. The truncation quirk of FileMode.Open is separate and stays as it is. I'll update the field's doc comment to say the copy is refreshed on each write. A test should save with no existing file and confirm the getters return the new values right away. A second save over an existing file should still refresh them.